The dance item picker's filter-result screen still reads the apartment area ID through static members on the Apartment type and spells out a concrete protobuf collection type for the shop tag map. The apartment is now reached through the Services hub elsewhere in the codebase, so this screen is out of step and probably no longer builds. Search and item-click telemetry must keep reporting the correct area ID, and the tag-map lookups must keep working whatever collection type the lookup table exposes.

Two spots in DanceItemPickerState_FilterResult use the apartment area ID. The item-click handler reads Apartment.AreaId when m_SearchId is set and passes it to AnimationSearchActions. SendSearchTelemetryMessage reads it again and passes it to AnimationSearchFunctions after creating a fresh search ID. Both reads go through Apartment as if it held static state. Sibling classes such as LightingVisualiser, EditApartmentSubState_Placing and the SFX manager are moving to the Services.Apartment instance. The Apartment type itself stays, because Apartment.eApartmentState is still used as a type, so only the static accessors are being retired.

I will fully qualify the reads as GARRAREX.Services.Apartment.AreaId and not add a using directive. Inside this class a bare "Apartment" probably resolves to the type, and a new using could make other names ambiguous, so the explicit path is the least risky fix. The values passed to the telemetry constructors stay the same. Some callers, like the SFX manager, guard against Services.Apartment being null. I still need to check whether this screen can run before the apartment service exists.

The tag map is declared twice as Google.Protobuf.Collections.RepeatedField<string>, once in the label-building loop and once in SendSearchTelemetryMessage. DanceItemPickerState_Filter switches to var for the same lookup. Doing the same here keeps both states compiling if ShopItem.DefaultLookupTable.TagMap changes type, as long as it still supports the same indexing and lookups. A test should check that search telemetry and item-click telemetry both carry the service's current area ID, and that the tag names written into the search text are unchanged.